A kinematic actor standing on a moving kinematic platform, or on a conveyor-style tredmill surface, needs to be carried along with that ground. It should also expose the ground's velocity as inherited motion. That motion has to stay readable in the frame the actor jumps. When the actor walks off a moving surface, its velocity should keep the surface's motion. This matters for moving-platform and conveyor gameplay. We need a test in the existing test class that pins all of this down, so regressions in riding, jumping and falling are caught.

The test class already builds actors with an Actor helper and levels with LepLevel.Box, and it drives frames through EngineHost. The nearby assertions cover sliding and refused moves but nothing about ground that moves. I want one fact that sets up two cases side by side. The first is a kinematic Rigidbody platform that I move by hand, 0.04 on x for each of 25 frames. The second is a long box with a Tredmill whose localVelocity is 3 on x. Over those 25 frames the rider should end near x = 1. Its inheritedVelocity.x should be 2, which suggests the frame rate is probably 50 Hz. The walker on the belt should move 1.5 with its own velocity still zero, so the belt carries it without writing into velocity.

The jump edge case is subtle. After RemoveGround(true) and an upward velocity, inheritedVelocity and currentGround should still report the platform for the rest of that frame, because jump code probably reads them to add carry. After one more frame, currentGround.gameObject should be null and inheritedVelocity should be zero. The fall case is different. I give the walker a z velocity, use LepLevel.RunUntil with a 60-frame bound until it leaves the belt, and then check that velocity.x equals the belt's 3. That is the momentum handoff.

I take two frames of settling first, and record beltStart after them, so the initial snap to ground does not skew the distance. The tolerances are 1 for the rider's position and 2 to 3 decimal places for velocities. That leaves room for skin offsets while still pinning down the carry rate.